When the player is signed in but an achievement report fails, for example because the device is offline, the game still records that milestone as unlocked locally. Later checks then skip it, so the achievement never reaches Play Games, even after the connection returns. Only milestones reached while signed out are currently retried. A failed report should be treated like a missed one: the local record stays unset and the achievement is reported again on a later check. This applies to every banana, spike, total and play-count achievement.

Each unlock method in AchievementsController works the same way. If Social.localUser.authenticated is true, it calls Social.ReportProgress with the achievement's ID and a progress of 100.0, passing an empty callback. Straight after that call, it writes the matching GamePreferences flag to 1, for example through SetAchievement25Bananas(1). The comment says the flag is written only while signed in, so a milestone reached while signed out is picked up on a later check. That covers the signed-out case and nothing more. The success value the platform hands back is ignored.

The bug follows from that. Authentication does not mean delivery. A signed-in player with no network, or any report the platform rejects, still gets the flag set at once. The check methods, such as CheckSpikeAchievements, probably look at that flag before calling the unlock again, so once it is 1 the achievement is never retried. It is lost for good, with no error visible to anyone.

My fix is to move each flag write inside the ReportProgress callback and guard it with the success argument. The flag then means "the platform accepted this report" rather than "we tried while signed in". That fits the retry the comment already describes: an unset flag makes a later check report again. I will keep that existing route instead of building a separate retry queue or reading achievement state back from the platform. A queue would need its own storage and would double up with the flag logic. Reading state back is a second round trip that the callback makes unnecessary. The comment on the 25-banana method needs rewording to match, and the note that the callback is empty goes away because it no longer is.

There are a few edge cases. The callback may run asynchronously, so a second check can arrive before the first report resolves and send a duplicate. Reporting 100.0 for an achievement that is already unlocked is probably harmless, and preventing it would need extra in-flight state, which I don't think is worth adding. If the player is not authenticated, nothing changes: no report and no flag, as before. A failure leaves the flag at 0, which is exactly what I want. I have to make the same change in all seventeen methods, from UnlockAchievement25Bananas through UnlockAchievementMonkeyAddicted, each with its own setter. Missing one would leave that achievement with the old behaviour.

The callers don't change, because the methods keep their signatures and their authentication guard. Whatever code relies on a flag being set synchronously right after an unlock call would probably need a look, though the check-then-unlock pattern should not care.

The test should set Social.Active to a platform that claims to be authenticated but always calls back false from ReportProgress. After CheckSpikeAchievements(10), the 10-spikes flag must still be 0. It should then activate PlayGamesPlatform and run the same check again. That must produce exactly one "unlocked <ACHIEVEMENT_10_SPIKES_ID>" line and leave the flag at 1. Together these show that a failed report is not recorded, and that it is resent once reporting works.